Three problems in the scanning form need fixing. After a colour scan, rotating and saving a page loaded from a .Tiff file writes it in another format. Reopening the source turns duplex off, but the ribbon button still says "Fronte Retro Attivata". Clearing the list while the single-PDF option is checked can leave the file counters above zero. The file on disk, the button text and the counters should all match the real state.

Today cmdSalva picks the encoder from formatFile. That field holds the format of the last scanner transfer, not the format of the file on screen. So after an RGB scan, a .Tiff page that is reloaded, rotated and saved is written over its path in the wrong format. I want to check the extension of imgApp.Tag, the path LoadImgInPicture stores, so the encoder follows the file. When the source opens, CapSetDuplex(false) runs but cmdDuplex.Text is left alone, and that text is the only sign of the state. I set it to "Abilita Fronte Retro" there. cmdElimina sets the three labels to "0" and only then clears dgFile. Clearing the rows probably fires a handler that recounts using the ckMultiPdf state and writes the labels again. So I clear the rows first and zero the labels last.

Tests to extend: in the scan test, select "RGB", scan, load the tiff, rotate and save. Then assert that the file starts with the "II*" bytes. After turning duplex on, cmdReset_Click should bring the text back to "Abilita Fronte Retro". I still need to confirm that cmdReset reaches the source-open branch. In the list test, check ckMultiPdf again, run cmdElimina_Click, and assert that lbFileDaElaborare and lbFileDaSpedire both read "0".